The wireless orphans discovery view can receive a dispose request from a non-UI thread. When that happens, touching the owner window, removing the view from the controller and closing the window can fail. The view should close cleanly whichever thread sends the request.

Today the dispose handler checks that the message targets this view, either with an empty TargetViewName or one matching ViewName. If it does, it unhooks owner_Deactivated and owner_Activated from Owner, calls _controller.RemoveView(this), nulls _controller so OnClosing lets the close go through instead of minimizing, and calls Close(). All of that works on the window and its Owner directly. The dispose message probably arrives through a messaging channel that can publish from a background thread. In that case, reading Owner or calling Close off the UI thread raises a cross-thread exception.

I'll keep the ViewName filter where it is and move the whole body onto the UI thread with Dispatcher.InvokeIfRequired at DispatcherPriority.Normal. The clear-then-close order must stay inside that one delegate, so OnClosing still sees a null controller. Marshalling only Close() would leave RemoveView and the event unhooking running off-thread. I still need to check whether InvokeIfRequired runs synchronously or posts asynchronously, because that decides whether a second dispose arriving before the first runs would hit a null _controller. A test should send dispose from a worker thread and confirm that the window closes and is removed from the controller.